In blackjack, when a hand's cards (or the dealer's) combine and are sent to the dealer, the completion handler can act on the wrong card list. This happens because it reads whatever list is current when the tween finishes. Each combine should finish using the exact cards it animated, so concurrent or later combines don't mix up hands.

Right now each combine loop calls HOTween.From on every card in handCards. It registers combineDone with only a hand id: _handId for player hands, 0 for the dealer. Inside combineDone, after checking the ids, I call sendToDealer(_handIds). That code relies on the handCards field still holding the list the tween was started for. It probably doesn't always. The field can be reassigned for another hand before the 0.15f tweens complete, and the dealer path clears mDealerCardsList right after starting its tweens. Either way the callback ends up working on a stale or different list.

The smallest fix is to pass the list itself as a second OnComplete parameter. Then in combineDone I set handCards from _data.parms[1] before calling sendToDealer. That ties each callback to the cards it animated, and I don't have to restructure the field or add per-hand storage.

One thing still needs a look. If the dealer's handCards aliases mDealerCardsList, the Clear() empties that same object. In that case I need to pass a copy, not the original list.

A test should start two combines back to back and check that each completion sends its own cards.